A condition rune that never comes within 1 unit of its curve's end point keeps moving past the end of its path, and its scale keeps shrinking until it can go negative. It should stop exactly at the final control point and be destroyed there.

Right now FixedUpdate adds deltaTime to time on every fixed step with nothing capping it. It then sets localPosition from Evaluate(time) and subtracts 0.005 from the x and y scale. The old comment says that if the rune never gets within 1 unit of P3, it keeps moving past the curve's end and its scale can drop below zero. The root cause is that time is allowed to run past 1. Past that point Evaluate extrapolates beyond the Bezier segment instead of staying on it.

The fix is to clamp time to 1 at the point where it is incremented, using Mathf.Min. Once the clamp is in, Evaluate(1) returns P3 exactly, so the distance test against P3 should succeed and the rune gets destroyed. The scale still shrinks by 0.005 per step until then. If the rune is still alive after reaching the end for some other reason, the scale could keep dropping, so I should check the destroy condition. A test should confirm that time never goes above 1 and that the rune ends at P3 and is destroyed.